In RainPuzzleSystem, the timer that gates the lightning sound effect is named as though it tracks how long it has been raining. It actually counts toward DurationSoundFX only while LightningSoundReady is set. The name should describe what the timer really measures, so readers stop misreading the rain and thunder timing.

Right now elapsedRaining grows only while LightningSoundReady is true, not while IsRaining is true. Once it passes DurationSoundFX while IsRaining holds, it resets to zero, plays SFXDistbomb and clears LightningSoundReady. So it is the delay before the thunder sound after a strike, not a rain duration. The name suggests the opposite, and it sits next to elapsed and IsRaining, which makes the mix-up easy. Nearby cleanups fix similar naming confusion: swapped IsDarken/IsRaining flags in PuzzleHelper, and CharacterController shadowing a Unity type name in HighwayTrigger.

I'll rename the field to elapsedSoundFX so it lines up with DurationSoundFX. Behaviour must not change: it still accumulates only while LightningSoundReady is set and still resets before the sound plays. The field is private, so I expect no references outside this class, but a quick search is worth doing. A test would only need to confirm the sound still fires once per strike after DurationSoundFX while it is raining.